The baby dragon script no longer builds. Its references to the windows-interface component and to the wing animation states no longer resolve: the interface class now has to be reached through the native plugins namespace, and the wing states it asks for are gone. The dragon has to work as before. Its wings should rest spread open while it breathes fire and when it goes back to standing still. They should flap in flight when it starts moving and when the fire ends. The windows it opens should also keep working.

DragonBebe keeps a private field for the windows-interface component. In its setup it fills that field by finding the object named "VentanasInterfaz" and asking for the component by its bare class name. It also drives the wings by writing into the static AlasBebe.estadoActual. It uses AlasBebe.estado.estatico when the fire appears at fuegoDragon >= 3.5 and on returning to Quieto1. It uses AlasBebe.estado.moverse when the fire is destroyed at fuegoDragon >= 5.5 and on moving from Quieto1 to Quieto2. Neither name resolves any more. The interface class probably sits in VoxelBusters.NativePlugins now, and the wing enum probably now names its states iddleDesplegadas and volando.

For the interface I will write the fully qualified type on both the field declaration and the GetComponent call. PantallaGeneral, Comentar, EstadoAplicacion, EstadoCuenta and MensajesAdmin do the same, so the project stays consistent. A using directive for the whole plugin namespace would be shorter. It could also pull in other plugin types that clash with game names, and an explicit name avoids that risk. The lookup string "VentanasInterfaz" stays as it is. Only the generic type argument changes, and it must match the component's real type, or GetComponent returns null and the later window calls fail.

For the wings the mapping follows the intent. The fire and the return to Quieto1 are resting moments and get the spread-open idle state. The end of the fire and the Quieto2 transition are moves into flight and get volando. I still need to check the new AlasBebe enum to confirm these are the right members and that no other state fits better, because the casts to int will compile against any member.

A test should load a scene that has the VentanasInterfaz object. It should check that DragonBebe gets a non-null interface after setup. It should then step fuegoDragon past 3.5 and 5.5 and assert that AlasBebe.estadoActual holds the idle-spread value and then the flying value. It should also check the value after the Quieto1 to Quieto2 transition.